When a point sits just inside the convex hull, very close to a hull edge, triangulating the point set should still cover the whole hull. The thin triangle between that point and the edge must be kept, or the mesh leaves a gap along the boundary.

With the points (50,1), (40,52), (8,56) and (21,39), the fourth point is barely inside the hull edge from (50,1) to (8,56). The cross product of the edge direction with the offset to (21,39) is only -1, so the sliver triangle on that edge has area 0.5. The hull triangle alone has area 796, and a correct result is three triangles whose areas add up to exactly that. I suspect P2T.Triangulate decides this point is collinear with the edge, probably through a tolerance in the orientation test or in the pass that cleans up boundary triangles, and drops the sliver. That would leave a gap or a wrong count. I still need to find which step does it.

The fix should make that decision exact for a tiny but nonzero signed area, instead of making a loose epsilon smaller. The earlier empty-circumcircle checks in this test must keep passing. The new case should assert the triangle count and the summed area together, so that losing the sliver, or adding a bogus triangle, both fail.